The rotate/flip command for room objects shows no meaningful name in the undo history or menus, so users can't tell which step they are undoing. It should be titled after its step: flip horizontal or vertical by axis, or rotate 90° clockwise, 90° counter-clockwise, 180° or arbitrary by angle.

Right now this command holds a step, `type`, and passes it to `MuralSizing.adk`, which wraps it in a `RotateFlipCommand2` and invokes it with undo. Nothing derives a `Title` from the step, so the entry carries no useful name. A sibling change gives `WallFaceCommand` a title from `DralaVan.CommandsStrings`, so I follow that pattern. I add a private helper, `Gc`, that picks the title. For a flip it compares `type.Vector` with `Vector3D.OrtX`: the X axis means horizontal, anything else vertical. For a rotation it tests `type.Angle` against 90 and -90 exactly, treats an absolute value of 180 as one case, and falls back to the arbitrary string.

The exact float comparisons only match clean angles, which is fine for the preset steps. Anything near but not equal becomes "arbitrary". I still need to call `Gc` wherever `type` is set, probably in the constructor. I also need to confirm that the string constants exist and that 90 really means clockwise. A test should cover each branch, including -180 and both flip axes.